Nodes copied from the workspace tree into a changes tree get the status None. That does not match the status meant for nodes that did not change. Code that walks a changes tree to find the real changes can misjudge these pass-through nodes. They should be marked Normal.

Today `BuildFromWorkspaceTreeNode` creates the `TreeChangedNode` with `TreeNodeStatus.None`, and its doc comment says so. It copies the name, `RevInfo`, protection, xlink and transformed mount. These nodes are the directories on the way to real changes, not changes themselves. The root of the changes tree is moving from `Unchanged` to `Normal` alongside this, so `Normal` is becoming the single status for "present but not changed". A node left at `None` would stand apart from that. Consumers such as the new issue-tracker check-in logger skip directories that did not change, and a third status might confuse them.

I could instead teach each consumer to treat `None` and `Normal` the same. That spreads special cases around, so I will fix the builder and its doc comment instead. Any caller that still compares these nodes against `None` probably needs a look. A test should check that the built node has status `Normal` and still carries the copied name, revision, protection and xlink.